The method that builds a range description with its unit suffix uses the locals flag1, flag2 and num, which say nothing about what they hold. I want them renamed so the "M" versus "bb" logic is clear at a glance, with no change to its output.

Right now the method sets flag1 when propertyName contains "InM" and flag2 when it contains "InBB" or "InBb". It then stores 1 or 0 in num depending on whether either is true. It strips "Range", "InBB", "InBb" and "InM" from the name, looks up a static property on resourcedDic, and passes that resource string to range.GetDescription with 2. Finally it appends " bb" if flag2 is set, " M" if only flag1 is set, and nothing otherwise. Nothing is broken; the names just force the reader to decode the conditions again each time.

I'll rename them to isInM, isInBb and hasUnit and leave every expression as it is. That includes the int built from a bool-or, so the change stays purely cosmetic. Keeping bb ahead of M when both match is already in the ternary and the comment. A test, if any, should check that names with "InM", "InBB", "InBb", both, or neither still produce the same suffixes as before.